When saving a sales invoice fails, the form still asks "Do You want to Print Invoice ?" whenever the PrintFlag setting allows printing. Users shouldn't be offered a print for an invoice that was never saved. Print should be offered only after a successful save.

The code marks a failed save by setting strFlag to "F". Then it reassigns strFlag straight from the INI file, reading key PrintFlag in section SalesInvoiceNew with a default of "F". That reassignment throws away the failure marker, so the print prompt depends only on configuration. The existing comment already says the "F" from a failed save is never used here. If PrintFlag is set to anything other than "F", the user is asked to print an invoice that failed to save.

The smallest fix is to keep "F" when strFlag already holds it and read the INI value only otherwise. I'd rather not move the INI read earlier or add a separate success boolean. Other code in this method may rely on strFlag, and that still needs a look before I widen the change. I'll rewrite the comment to match the new behaviour. A test should cover three cases: a failed save never reaches the MessageBox; a successful save with PrintFlag "F" or missing doesn't prompt; and a successful save with another PrintFlag value does prompt.